The POI ids made by PoiAdder carry only the group prefix and the bare name. Because of this, a cluster cannot name its members by size and kind the way it already does, for example "tiny:dungeon:ash_temple". Ids should also carry the entry's size and, for POIs that lead into a dungeon, a dungeon marker, so that cluster references resolve.

Right now the method that builds each PoiData sets Id to IdPrefix plus the raw id. Map gets PathPrefix, and Size and the poi type are stored next to it. Clusters refer to members as size, then an optional "dungeon:", then the name. So the ids PoiAdder writes never match those references. Rather than changing every cluster, I'll encode size and kind into the id where it's built, since both values are already parameters there. The size goes in as size.ToString().ToLowerInvariant(), which assumes the enum names lowercase to the same tokens clusters use, like "tiny". The "dungeon:" segment is left out for PoiType.ExteriorMap and ScatteredPois and added for every other type. That rule probably needs a check against the full list of PoiType values. The map path is left as it is.

Anything that looks POIs up by the old id will break. Other groups, saves, and tests probably need a look. I'll also extend the class summary to describe the new id shape. A test should check that an exterior entry's id comes out as prefix plus "tiny:" plus the name. It should also check that a dungeon-type entry's id gets "dungeon:" between the size and the name.